The "PDF 가져오기" button does nothing today. Only the XML route fills the year-end deduction tables, so statements whose text must be read straight from the PDF pages cannot be imported. Clicking it should read the statement pages and save them to the same database tables the XML import fills: insurance, medical, donation, pension and so on. After the save it should record the year and show "저장되었습니다.". A wrong password should produce a message about the password and save nothing.

The text parser already turns each statement section into a DataTable. For medical costs, 의료비분류 takes the name from the line after the name header, using the first space-separated token. It keeps only f_name and F_HOSPITAL. That line also carries the masked resident number, such as 150620-3******, and the parser drops it. The tables for the pension-type sections, dt6 and dt9, also carry fewer columns than the save side probably reads.

I want the PDF route to feed the same SqlQuery save methods the XML route uses, rather than writing a second set of savers. So the parser tables should have the shape those savers probably expect. I have to check each saver's column list to confirm this. For medical costs I take the second token of the name line, strip the hyphen and store it as f_jumin. I also add the extra hospital amount columns, F_HOSPITAL2 through F_HOSPITAL5, with a default of 0m, so rows made through NewRow hold zero instead of DBNull. dt6 gets amt1, and dt9 gets startdate and month, which the pension saver probably reads.

One edge case is a name line with no space. There name1[1] would throw, so I should see whether real statements can produce that. The fields this parser never fills, such as startdate, month and amt1, stay null unless they are set later, and the savers need to handle that. The button also has to be wired to its click handler. A test should import a multi-page PDF and assert the stored amounts: F_HOSPITAL of 800,000 for 김민준, plus the insurance, donation and pension rows. A second test should check that a wrong password saves nothing.